The minecart test that checks a cart moves along the track depends on a fixed 180-frame wait. On a slow or fast run the cart may not have left its piece yet, or may be anywhere along a later one, so the test is fragile. It should pass whenever the cart genuinely advances.

Right now the test records the first cart's CurrentTrackPiece, runs exactly 180 frames, and then walks NextTrackPiece from the recorded piece until it reaches the cart's current piece. It asserts that at least one step was taken and that the cart is within 1.5 of the reached piece's mNextPos. Everything depends on how far the cart got in those 180 frames. If it has not left its starting piece, the count is zero. If it is partway along some later piece, the distance check is probably hit or miss. The walk also has no bound if the current piece is never reached by following NextTrackPiece.

I'd rather wait on the event itself. I'll use GameScene.Until to wait for CurrentTrackPiece to differ from the recorded piece, with 1200 frames as the cap. Then I assert with Assert.Same that the new piece is exactly the recorded piece's NextTrackPiece, and keep the 1.5 distance check against the new piece's mNextPos. That removes both the counting loop and the fixed frame count. The station part of the test that follows stays as it is.